Callers of the MergeArray helpers in TwinCAT.BACnet.ExtensionHelper must build a jagged array by hand just to concatenate a few byte arrays or typed arrays. This is clumsy and noisy at call sites. Callers should be able to pass the arrays to merge directly as separate arguments.

Both MergeArray overloads, the byte[] one and the generic T[] one, take a single jagged array parameter. They sum the inner lengths and then copy each inner array into one result. The byte version's comment says a null inner array throws and an empty inner array adds nothing. Because the parameter is a plain array, every caller has to write something like new byte[][] { a, b, c }. Marking the parameter params on both overloads lets callers write MergeArray(a, b, c), and existing callers that already pass a byte[][] or T[][] still compile with the same behavior. I prefer this to adding fixed-arity overloads for two or three arrays, which would duplicate the merge logic.

Edge cases change slightly. A call with no arguments now compiles and passes an empty outer array, so the loop runs zero times and the result should be an empty array. I need to check whether other call sites become ambiguous. In particular, a single byte[] passed to the generic overload might now bind as params byte[][] with T inferred as byte, and resolution between the byte[][] and T[][] overloads needs a look. Tests should cover several separate arguments, the zero-argument case, an empty inner array, and a null inner array throwing.